When a return line has no expected amount, such as free goods or a blank field, and someone types a subtotal by hand, the return dialog fails while recomputing totals. It should keep the typed amount and leave the unit discount as it is.

Today, when the rounded total differs from price × discount / 10 × quantity, the code parses the row's ShouldReceiveAmount with decimal.Parse on ToString(). It then sets the Discounts cell to total / dbShouldTotal × price. A null or empty cell makes the parse throw. A zero expected amount, which free goods probably have, makes the division throw. So a hand-typed subtotal on such a line never gets through GetTotalMoney.

I'll read the value with DlMath.TryParse, falling back to zero, and only rewrite the discount when that succeeds and the value is non-zero. Otherwise the discount stays as it is, and total is still rounded afterwards. I'd rather skip the update than use another fallback divisor, because any other divisor would invent a discount. The test should load a line with zero price, set 小计 to 5, call GetTotalMoney, and check that Amount comes out as 5.